The weak event helper in pIyO is still exposed under the unreadable name UIyU, and its raise method is vIyi. Anyone reading the selection, filter, command or resize code cannot tell what these fields are or what the call does. The helper should have a descriptive name everywhere it is used, with no change in behaviour.

OrderedSelectionManager keeps its SelectionChanged subscribers in a pIyO.UIyU field, builds it in the constructor, and fires it through vIyi(this, EventArgs.Empty) in RaiseSelectionChanged. The type is a handler list that other code fills through Add(value, true), so it is probably a weak-reference event holder, but its name says nothing about that. I am renaming the type to SimpleWeakEvent and vIyi to Raise. This is a plain rename across every call site, not a new wrapper type or an alias, so there is only one name to learn. The same rename reaches the TgAX editor, the command model's lazily created fired and changed lists, the EvlaRel filter menu, and the resize control. The generic sibling QIyF becomes WeakEvent, with the same Raise call.

The SelectionChanged add and remove accessors call methods I leave as they are, so subscription works exactly as it does now. Any other references to UIyU or vIyi elsewhere in the project still need to be checked so the build succeeds. A test should pin down two things. Subscribers still receive the sender and EventArgs.Empty when RaiseSelectionChanged runs. A lazily created list that has never been subscribed to still does nothing when fired.